The driver editor project fails to build or needs cleanup: it imports namespaces it doesn't use, and at least one call to ViewUpdater.OnUpdateView no longer matches its required parameters. The goal is for the editor to compile cleanly against the current Kernel and Editors APIs.

In this file the save path runs RemoveComm on every driver item and then calls ViewUpdater.OnUpdateView once for each entry in tagsToUpdateView, passing only the tag. That call apparently no longer matches the method, which probably takes a second argument now. The file also imports many namespaces it doesn't use, such as Editors.Attributes, the DataCollectionHelper namespaces, Kernel.Configuration, MibBrowser.Structures and Editors.Controls.Raw. Some of these may no longer resolve, which would break the build. I'll remove those imports and pass null as the second argument. Null seems the right choice because this code has no context object to pass. I still need to check what that parameter means and whether null is valid there, rather than guessing at a value.

The other files in the driver editor project have the same kind of unused imports and need the same cleanup. Other call sites of OnUpdateView need checking too. The check that matters is that the project compiles, and that saving still refreshes the view for every queued tag, the same as before.